Three adapter operations misbehave. The trade-side conversion for accounts that need it is handed the wrong input, so the side value sent to the server can be wrong. When resuming an instance fails with a business error, the caller's callback is never told, so the UI waits with no outcome. With update sync control on, batch update is always refused, even when nothing is pending for that instance. All three should behave correctly.

In the trade-side block, I find the parameter key `tradeSideParam` passed to `CATSBizBase.A5OPRAccTradeSideConvert` as the first argument. The conversion depends on the account, so the first argument should be `vm.AccountType`. As written, the key name ("side" or "tradeside") goes in where the account type belongs. In `DoResumeInstance`, the business-exception path logs `be.ErrorCode` and `be.ErrorMsg` and then returns without calling `callback`. A caller waiting on the result never hears that the resume failed. I will call `callback(false, ...)` with the message formatted as `[code]msg`, guarded by a null check, because the callback is optional.

`DoBatchUpdateInstance` returns false whenever `IsUpdateSyncControl` is on, so its `IsOperating` handling never runs under sync control. I don't want to drop the guard completely, because a batch edit should not overlap a single edit of the same model that is still waiting for its reply. So I will refuse only when `_UpdatingViewModels` contains `vm`. The check stays inside `lock (_mutext)`, and batch updates still go through AlgoUpdate without being tracked. The doc comment must change to describe this. Tests should cover four things: the conversion receives the account type; a failed resume triggers the callback with false and the formatted message; batch update goes ahead with sync control on when `vm` is not pending; and it is refused when `vm` is pending.